The ComponentRemoving handler tracks a local reset flag that never changes the outcome. The final check already clears Images whenever the removed component is the assigned image list. The redundant state should go so the handler's intent is easier to read, with behaviour unchanged.

When an ImageList is removed, ComponentRemoving walks the container's components. For each combo or ribbon component that uses the removed list, it sets Image to -1. Every place that sets reset to true sits inside a check that e.Component equals this.instance.Images. The closing condition then tests reset or that same equality. So reset can only be true when the equality already holds, and the flag adds nothing. The one assumption is that setting cmbControl.Image or ribbonComp.Image does not reassign this.instance.Images during the loop. That is probably true, but the Image setters still need a look.

I drop the variable and its assignments and keep only the equality check before nulling Images. The per-component resets to -1 stay as they are. A test should remove the assigned ImageList and confirm that Images becomes null and that affected components get Image -1. It should also remove an unrelated ImageList and confirm that Images is left intact.